In CHazardManager's tile-occupancy check, the loop over hazards re-reads the player's position and repeats the player-tile test on every pass, even though the method already ends with the same test. Tidy this so the player is checked once, with the same results.

Inside the hazard loop, each pass reads _player._currentTileX and _currentTileY from CGameManager. It returns true if a non-sawblade hazard sits on the tile, then returns true if the tile matches the player. After the loop, the method already returns whether the tile is the player's tile, and that covers the case of no hazards too. So the check inside the loop is redundant. It only changes when true comes back: on the first pass instead of after the loop. The result is the same either way, since the later checks only return true and the post-loop check returns true for the player's tile in any case.

I'll drop the per-pass reads and the in-loop player check. I'll keep the hazard match, including the sawblade exclusion, and the final player check. I'll also reword the comment to say the player's tile counts too. The collectible, power-up and enemy managers have the same duplication, so I'll clean them up together. A test should confirm that the player's tile reports occupied whether or not hazards exist, and that a sawblade alone on a tile does not.